The scripted input driver for the host is missing two things. Tap, hold and drag only press the mouse button, so game code that reads touches gets nothing. On a phone a press is also a finger on the screen, and scripts should exercise that path too. The `screen` listing also maps every non-pixel sprite and text through the main camera. During the live, the main camera is off and notes are drawn by another camera, so note positions come out wrong. The report should place each item where the camera that actually draws it puts it.

Today `Tap` calls `Mouse(p, true)`, waits the requested number of frames in one `Frames(frames)` call, then releases with `Mouse(p, false)` and waits two more frames. `Drag` moves the pressed mouse from the start point to the end point over N frames in the same way. Nothing ever reaches `Input`'s touch state. Any game code that polls touches instead of the mouse never sees these presses, and a real phone sends both. I want each press to also be a single touch with id 0, converted to bottom-left coordinates the same way `Mouse` does it.

Touch phases change from frame to frame, so tap's single `Frames(frames)` call can't stay. The first frame gets `Began`. Each later held frame gets `Stationary`, set again before each `Frames(1)`. The release gets `Ended` together with the mouse-up, and then come the same two frames as before. For drag, the first frame is `Began`, every interpolated step is `Moved` at the same point the mouse gets, and the last is `Ended` at `to`. Setting the touch right after the mouse keeps the two in step. If `frames` is 1 or less, tap still does exactly one `Began` frame, which matches the old `Frames(frames)` for 1. For 0 it now runs one frame where it used to run none. That seems fine, but scripts passing 0 should be checked. I'm not clearing the touch array after `Ended`. Whether an `Ended` touch lingers depends on how `Input.SetTouches` behaves, and that still needs a look. If it persists, the next press overwrites it anyway.

On to the screen listing. `Box` always calls `HostScene.Camera.WorldToScreenPoint`. In the live, the main camera is disabled and a separate note camera renders the note layer. Projecting those objects through the main camera gives boxes in the wrong place, or cut off by the off-screen check. The fix is to work out which camera draws each object.

I'll add a helper that takes the GameObject. It returns the main camera if that camera is active and its culling mask includes the object's layer bit. Otherwise it returns the first other active camera whose mask includes the bit. If none matches, it falls back to main, which keeps today's behaviour for anything that isn't found. Checking main first keeps the usual case unchanged even when other cameras overlap its mask. `FindObjectsOfType<Camera>` only returns active objects and runs once for each item the main camera does not draw. That is a bit wasteful, but the listing is a debugging command, so clarity wins over caching. The chosen camera is passed through `FromRect` and `FromBounds` into `Box`. Pixel-space items on the LoadingMask canvas (group 3) still skip projection, so for them the camera is ignored.

Another approach would be to look at each canvas's `worldCamera`. But that doesn't cover SpriteRenderer and TextMesh, and both use the same `Box` path. Culling masks work the same for every kind of renderer.

Tests should pin down the following. A tap of N frames produces a `Began` touch, then N−1 `Stationary` touches, then `Ended` on release, all at the flipped y coordinate. A drag's `Moved` positions match the mouse positions. On screen, while the main camera is disabled, a note object's box should match the note camera's projection. With the main camera on, boxes should be the same as before.